The analytics debugger panel opens at startup, and nothing lets a player open or close it. It should start hidden, open from a menu button and close from a button on the panel. Tests should be able to check what the game prints when those buttons are clicked, not only after console commands.

Today ShowcaseTests.Run redirects Console.Out to a synchronized StringWriter, runs each string through Commands.Run and restores the writer in a finally block. That means output can only be captured around typed commands. Once the debugger gets its open and close buttons, the tests I want to write click a button or toggle the panel directly. Those are not commands, so Run cannot capture what they print.

I am moving the capture logic into a general Printed(Action) helper and having Run call it with a loop over the commands. The redirection and the restore in finally then live in one place, instead of a second copy for button clicks, and existing callers of Run keep working unchanged. Restoring in finally still matters if an action throws, otherwise later tests lose console output. The new tests should check that the debugger starts inactive, that the menu button opens it and the Close button hides it, and that the expected output is printed along the way.